The contract report's batch export methods detach and reattach a DataSourceDemanded handler named XtraReport1_DataSourceDemanded. That name probably doesn't match the handler this report actually declares and wires up, so the report either fails to build or fails to unhook the real handler, and the data source may be demanded again mid-export. Both export paths should detach the report's real handler while the batch runs and attach that same handler again afterwards, so exports aren't rebound.

Both export routines in this report follow the same pattern. First they do `DataSourceDemanded -= new EventHandler<System.EventArgs>(this.XtraReport1_DataSourceDemanded)`, then they export, then they do `+=` with the same handler. The zip-producing routine reattaches only on the success path, right before returning GeneratedFIleName. The per-client routine reattaches after the "File already exists" check and before adding its status row. XtraReport1_DataSourceDemanded looks like a leftover default designer name. The report's own handler is probably named after the report, CommonContract_GALVINIA_DataSourceDemanded. If no method by the old name exists in this partial class, the file doesn't compile. If one does exist but isn't the one subscribed in the constructor or designer, the `-=` removes nothing, and the `+=` later adds a second, different handler.

The fix is to point all four places at the handler the report really declares. I won't add an XtraReport1_DataSourceDemanded wrapper that forwards to it. A wrapper is a separate delegate target, so detaching it would not detach the handler that is actually subscribed, and the point of unhooking would be lost. Renaming the existing handler to the old name would also work, but it would break the naming other reports use. Those reports name their handlers after the class, such as RptLiquidationLetter_DataSourceDemanded.

I still need to check where the handler is first subscribed, to confirm the name matches exactly there. The catch block of the zip routine does not reattach, and I'll leave that flow unchanged. A test should export a batch and check that the data source is not re-requested during it. It should also check that afterwards exactly one subscription to the real handler remains, not zero and not two.